Several methods in the game code use placeholder local names such as `temp`, `tempEdge`, `currentAngle2`, `xpTemp`, `num2` and `sworddash`. These names say nothing about what the variable holds. That makes the trap texture loaders, the edge-tile helper, the swing curve builder, the XP orb splitting and the weapon content loading harder to read and review. Please give these locals descriptive names that state their purpose. Behaviour must stay exactly the same: the same textures, damage values, collision beams, curves and orb values as today. This is a readability cleanup only.

In the trap file, `LoadSpinTrap` and `LoadBlockTrap` each declare a `Texture2D temp`. A switch on `level.game.currentWorld` assigns it the content load for that world: Forest1, Forest2, Mountain, Desert or Wasteland. For any other world it falls back to the Forest1 asset, and the method then returns it. In `LoadSpinTrap` the same variable also feeds the `CollisionBeam` width, which is half the texture width. In both methods each world case sets `damage`. The variable is not temporary in any real sense. It is the texture the method exists to produce, so `texture` is the honest name.

Nothing is broken in behaviour. The problem is that generic or numbered names hide intent, and the same pattern shows up elsewhere. `getEdgeTileArray` builds `tempEdge`. The swing curve code keeps a `currentAngle2` with no `currentAngle` beside it, so the "2" points to nothing. The orb code uses `xpTemp` and `num2`. The weapon `LoadContent` uses `sworddash` as a dictionary key. I want each name to say what the value means: `edgeArray`, `currentAngle`, `orbXP`, `valueMultiplier` and `textureKey`.

I am choosing a straight rename over a restructure. The two trap loaders are highly repetitive, and they could collapse into one path built from the world name plus a damage table. That would change structure, and a mistake there could alter the fallback or the damage values. The default branch, for example, sets no damage and, in the spin trap, builds no beam. A wider refactor deserves its own review. Renaming keeps the diff easy to verify by eye.

The edge cases are all about scope. In `LoadSpinTrap` I have to confirm that nothing else in the class is already called `texture`. If a field with that name exists, the local would shadow it. Since every read in these methods is of the local, that would still compile, but it could confuse readers, so I should check. The other renames need the same check. `currentAngle` must not collide with an existing local in the swing method. It probably refers to `Angle` only through the initial copy. `orbXP` and `valueMultiplier` must not clash in the orb method. In the orb split logic I need to rename every use: the single-orb reshaping, the division by 10, the remainder line and the `Orb` constructor argument. Missing any of these would break the build rather than silently change values, which is reassuring.

The edits stay local to each method. None of these are public members, so callers elsewhere are unaffected. The texture dictionary key strings "Sword" and "Sword2" stay exactly as they are. Only the variable holding them is renamed.

For testing, what has to hold is that behaviour is identical. For each world, a spin trap should load the same asset path, set the same damage (10, 50, 100, 200, 400) and get a beam half the texture width long. Block traps should keep 20, 75, 150, 300 and 500. The orb split should still give the first orb the extra remainder, and a single-orb request should still expand into one orb per XP point. The swing curve should produce the same sampled positions. A build plus a quick play-through across worlds should confirm this.